The menu's tween calls wrap their key/value pairs in an explicit `new object[]{ ... }` array before passing them to `iTween.Hash`. This is noisy and reads unlike ordinary C#. The same pattern appears across other gameplay scripts too. I want the menu's tween calls, meaning the bear background slide-in and the main-menu/stage-button slides, written in the plain argument style so the code is easier to read and maintain. Every tween must keep the same targets, keys, values and timing as today.

Right now `MenuController` builds every tween argument table by writing `iTween.Hash(new object[]{ ... })`. This happens in the bear background move in the menu branch, twice in `StageSelection`, and twice in `GotoMenu`. The array holds alternating key strings and values: "x"/"y", "time", and "islocal" in the bear case. Hand-wrapping the array adds braces and noise without changing any meaning.

My plan is to pass the pairs straight to `iTween.Hash` and let the params signature build the array. Before relying on that, I'll confirm `iTween.Hash` really is declared with `params object[]`. The other scripts are moving to the same bare-argument style, so it probably is. Because the compiler builds the same array, the resulting Hashtable should be identical, and runtime behaviour shouldn't change. One alternative is to build a Hashtable by hand or use named helper variables. That is more churn and would diverge from how the other scripts are being tidied, so I'm keeping the calls inline. I'm also keeping the one-item-per-line layout so the menu file's diff stays small and readable. I won't touch the surrounding position snapping, such as `buttonsPosition.y = 135` and `menuPosition.x = -600`.

The edge cases are the mixed int and float literals (0 versus 0.8f, 300, -1.5f). These must stay exactly as written so iTween receives the same boxed types. For checking, compilation is the main guard. After that, a quick run through the menu should confirm that stage selection and returning to the menu still slide both panels over 0.8 seconds, and that the bear still moves in local space.